The EtherCAT component adapter now lives under the PelreLin.DranoVel namespace rather than PelreLin.DIAStudio. The network view adapter still points its type aliases at the old namespace, so it no longer builds. Its references must follow the move.

This file pulls in three types from the EtherCAT component adapter through using aliases: MasterTopologyParameter, DeviceInfo and EtherCATMasterModuleType. Each alias is fully qualified as PelreLin.DIAStudio.EtherCATComponentAdapter.X. The adapter's own namespace declarations, including Definition and Model, are being renamed to PelreLin.DranoVel.EtherCATComponentAdapter. Once that happens, the old qualified names no longer resolve, and this file stops compiling. The fix is to repoint the three aliases to PelreLin.DranoVel.EtherCATComponentAdapter and change nothing else.

I am keeping the aliases and not swapping them for a namespace-wide using. The file also imports PelreLin.DIAStudio.Network.EtherCAT and related namespaces, and the aliases pick out exactly which types come from the adapter. A broad import could clash with same-named types there.

The surrounding DIAStudio usings stay as they are, even though the adapter's own file now imports Network.EtherCAT and Network.EtherCAT.Communication under DranoVel. The sibling Events files, which relied on a relative `using EtherCATComponentAdapter;`, now need the full DranoVel path as well. The real test is a clean build, plus a check that the aliased types still bind to the adapter's definitions.